ProcessDoubleTouch in the touch input code copies its two parameters into local variables p0 and p1 that add nothing. The aliases make the pinch-tracking logic harder to read. Clean it up so it uses the incoming touch positions directly, with no change in behaviour.

Right now ProcessDoubleTouch assigns first to p0 and second to p1, then uses only p0 and p1. It does so in the branch that creates a new PinchData when currentPinch is null, and again after currentPinch is wrapped. Vector2 is a value type and neither local is ever modified, so the copies do nothing. Anyone reading the method has to check that p0 and p1 are still the same values as the parameters.

I'll drop the two locals and assign first and second straight to currentPinch.First and currentPinch.Second in both places. Nothing else changes: the null check, the Wrap call, the return true on first contact, and the OnPinch invocation with TouchPhase.Proceed all stay as they are. Since this is purely a readability change, no new test is needed. Any existing pinch tests should keep passing unchanged.